The updater downloads the installer and runs it after checking only that the file is not too small. Nothing confirms that the file is the installer we actually published. Each release in version.json should declare the installer's SHA-256, and the updater should refuse to run any download that doesn't match it.

Right now AppRelease.Parse trims File, Url and Notes, turns blank Url and Notes into null and defaults a blank File to "BelriBex-Setup.exe", but version.json carries no checksum. The download service streams the response to disk and rejects only files under 1024 * 1024 bytes. I'll add a nullable Sha256 property and normalise it the same way as the other fields: trimmed, and null when blank. Parse stays lenient. The policy decision belongs to the download code.

In the download code I hash the stream as it is copied, with IncrementalHash, instead of re-reading the file afterwards. I then compare Convert.ToHexString against release.Sha256, ignoring case, so uppercase and lowercase hex both work. A missing Sha256 means the comparison fails and the installer is refused, so every published version.json now needs the field. The release tooling probably needs a look for that. Tests should cover three things. Parse should trim the value and turn blank into null. A mismatched or missing sum should throw. A matching sum in either case should pass.